The event-type icon mapping in the Android agenda still refers to the old event type names Telefonema, Compromisso and Vistoria. The enum now uses Ligacao, Outros and Visita, so this mapping no longer matches it. Calls, other events and visits should keep showing their phone, alert and clients icons.

The switch over TiposDeEventoEnum picks a drawable per event type. Telefonema maps to icon_evento_telefone, Compromisso to icon_evento_alerta and Vistoria to icon_evento_clientes. TarefaWeb and Email have their own icons, and anything else falls back to icon_evento_atendimento. The core enum now names these types Ligacao, Outros and Visita, as the label mapping in Core.Agenda shows for Outros. So the old case labels no longer line up with the enum. I keep the same icon per type and only rename the cases, rather than collapsing them into the default, since a phone call should still look different from a generic service visit.

Edge cases: Whatsapp and Skype have labels in Core.Agenda but no case in this switch, so they probably still fall to the default icon. Other uses of the old enum names elsewhere in the project still need a look. A test should check that Ligacao, Outros and Visita return the phone, alert and clients drawables, and that an unlisted type returns the atendimento icon.